ProfileWindow carries small readability debt. The code that builds the league list counts the users above the player in a variable named `lld` and loops over them with an iterator named `uz`. Neither name says what it holds, even though the row-numbering formula depends on that count. Several places also cast the result of Instantiate with `as` to the type they passed in, which adds noise and suggests the result might be something else. Clean this up so the league numbering reads clearly. Runtime behaviour, including the league position each row displays, must stay exactly the same.

In the up-list branch of the league code, the count of users above the player is held in `lld` and filled by a one-line foreach over `users` with an iterator `uz`. That count feeds `lp = userPos + numUp - lld`. The comment next to it says that with userPos 10 and three users the rows get 7, 8 and 9. The formula is right, but `lld` hides the meaning the comment depends on. I'll rename it to `numUsersUp` and the iterator to `user`, so the formula reads as the position, plus the rows already placed, minus the total above. The counting loop and the arithmetic stay exactly as they are, so every row keeps the same number.

The `as GameObject`, `as ProfileStatItem` and `as ProfileLeaguePositionItem` casts on Instantiate calls look redundant. The generic Instantiate overload probably returns the same type it is given, so I can drop the casts, and this file is the only one I'm touching. Still, I need to check that CFX_EffectPrefab, statItem and leaguePosItem are declared with those concrete types and not as Object. If one isn't, removing its cast won't compile, and I'll keep that cast. With the generic overload the result is unchanged: the copy is already the declared type, and the `as` could never have produced null for a valid clone. I'm also leaving the `transform.parent` assignments and the counting loop as they are. Rewriting them with a count call or SetParent would change more than this cleanup is meant to.

Nothing should behave differently. The file must still compile, and a test should pin the league numbering: with userPos 10 and three users above the player, those rows show 7, 8 and 9, and the rows below continue from userPos + 1. The stat items and the win effect should still spawn under the same parents.